In the SIP intercom service, three places (handling an incoming peer connect request, handling a peer disconnect, and starting an outgoing connect-all request) each copy ButtonStore.Value into a local variable that is used exactly once. This adds noise to long handler methods. The request is a pure readability cleanup of these three spots, with no change in behaviour.

Right now each of the three call sites declares a local, buttonStore, assigns it from ButtonStore.Value, and on the next line calls OnConnectionStrategyInvoke on it with a SipIntercomConnectionResponseRequest or a SipIntercomConnectionRequestRequest. From what I can see, the local is used only for that single call and nothing else. Writing ButtonStore.Value.OnConnectionStrategyInvoke directly says the same thing in one line. I could instead hoist one shared local to the top of the method or make it a field. But the Ok and disconnect branches are separate paths, and the connect-all path lives in a different method. A shared local would widen its scope for no gain. A cached field would read Value at a different time, which could change when a lazy value gets created. Inlining keeps the read of Value at exactly the same point as today.

Edge cases are few. Value is still read once per call, at the same moment, so any lazy initialisation or exception it might throw happens just as before. The generic arguments, the request construction and the trailing initializer blocks stay as they are. I should check that no later code in those blocks uses buttonStore, or the build breaks. Nothing else should need to change, and existing intercom tests should pass as they are. If I add a test at all, it would only confirm that OnConnectionStrategyInvoke still receives the same request type and C9RefNum for an Ok message and for a non-Ok message.